The program only checks for a new version when it starts and when a user asks for a check. Sites that leave it running for weeks never see an update prompt. The update server address and file names are also hard-coded in more than one place, so a site cannot point the program at a different server without a rebuild. While it is running, the program should check for updates on its own about once a week (Monday morning). Every update check should take its server settings from a settings file next to the program, so all checks agree and sites can change the server.

Today, wherever the form checks for updates, it builds a KDUpdateChecker and assigns UPDATE_SERVER_URL, VERSION_INFO_FILE and UPDATE_LIST_FILE as string literals. It then calls IsNewUpdateExists with the current Application.ProductVersion and asks the user with a MessageBox. One copy runs during form setup and the other in a handler further down the file. The other file that launches the updater already reads these values from BriteVoConstants, so the form is the odd one out. Nothing triggers a check after startup.

There are two separate needs. The first is configurability. The literals have to go, and every checker should take its defaults from BriteVoConstants. Each one should then call ReadConfigFile on the settings file in Application.StartupPath, so a site can override the server. This has to happen in both checks in this file and in the updater-launch path in the other file. Otherwise one path could ask a different server than another. The second need is periodic checking for long-running installs.

For the periodic check I add updateCheckTimer next to roomRxCheckTimer, using the same System.Timers.Timer type and the same setup pattern, at a 1800000 ms interval with AutoReset. Its Elapsed handler shows a MessageBox and may close the application, and that must run on the UI thread. So I set SynchronizingObject to the form rather than marshalling by hand inside the handler. A Windows Forms timer would also work, but keeping one timer type in the class is simpler. The timer only wakes the handler. CheckUpdate decides whether it is Monday, the 10 o'clock hour, and whether today's check has already run. That keeps the interval coarse and puts the schedule logic in one place. I enable the timer in the constructor, before Config initialization.

Several edge cases need care. With a 30-minute tick, the 10 o'clock hour gets two ticks, so CheckUpdate has to remember the date of its last check to act only once per day. While the confirmation dialog is open, SynchronizingObject still lets later ticks be queued. Either the handler stops the timer while it prompts, or the once-per-day guard has to cover that too. I still need to check what ReadConfigFile does when the settings file is missing or malformed. The intent is to keep the constant defaults and not throw. Otherwise a missing file would break startup and the manual check. The path is built with a backslash, as in the other file.

A test should pin down the scheduling decision: no check on other days or outside the 10 o'clock hour, exactly one check on Monday at 10 even across two ticks, and a fresh check the following Monday. For configuration, a test should confirm that values from the settings file override the constants and that a missing file leaves the constants in place. The same result should hold for the startup check, the manual check and the updater-launch path.